The plots can be corrupted or crash. Worker threads add and trim points while the UI thread clears them and OxyPlot draws them, and nothing coordinates these. Adding and clearing points should wait while another thread is reading or changing the plot, so the live plots stay consistent.

Right now AddDataPoint and clearPlot on LinePlot change data1, data2 and data3 with no synchronization. The serial parsing runs on a worker task and calls AddDataPoint and trims series directly. Meanwhile the UI thread clears series from the checkbox handlers and clearPlot, and OxyPlot enumerates the lists to render them. The collections can be changed in the middle of an enumeration or during another change. OxyPlot already guards its reads with the model's SyncRoot, so I put every change under that same lock instead of adding a private lock object, because a private lock would not exclude the renderer. The add, remove and clear calls go inside the lock. InvalidatePlot stays outside it.

The callers that trim or clear series directly also need to take SyncRoot. I can also fix the trim loops that spin forever on an unchecked channel by moving the settings check into the loop condition.

The test should hold SyncRoot on another thread and check that AddDataPoint and clearPlot both block. It should also check that data1 stays unchanged while the lock is held. Once the lock is released, each call should complete and its effect should show.